Conveyors in belt or fixed-interval mode don't record, when an item enters, how far ahead the previous item is, so spacing between items can't be respected from the start. Separately, a conveyor failure samples its repair time twice. The delay applied to in-progress work and the moment the repair actually fires can disagree. Both should be consistent so simulation results are trustworthy.

On entry, the code sets the item's position and initial length and creates its length-data list, but for BELT and FIXED_INTERVAL it stores nothing about the item in front. The spacing logic keyed on `_dicFrontLen` probably expects an entry for every item. So at entry I add one, defaulting to double.MaxValue, which means nothing is ahead. Then I scan `EnteredEntities` from the end, since the newcomer is most likely near the tail. If the item sits at an index above zero, I store `GetPos(simTime, ...)` of the entity just before it. The first item, or one not found, keeps MaxValue. I still need to confirm that the entry is removed when an item leaves, because a plain `Add` throws on a duplicate ID if an item re-enters.

In the failure handler, `repairTime` comes from `BaseUtill.SetDist(DistMttr)` and is used while handling `_curEvt`. Later, `failTime` is drawn again from `distMttr` and used to schedule the REPAIR port. With a stochastic distribution those two samples differ, so in-progress events are handled with one duration while repair happens at another. I draw once into `failTime`, derive `repairTime` from it, and drop the later draw. A test should fix a distribution with variance and check that the repair event lands at simTime plus the same duration applied to pending events. It should also check that the front length is MaxValue for the lead item and the predecessor's position for followers.